When a COM or script client calls BeginOpen or BeginClose on the channel manager wrapper without a completion callback, the operation starts normally. When it finishes, the completion lambda calls the null callback and throws NullReferenceException on the completion thread. Callers who only want to poll the returned IAsyncResult or block on EndOpen/EndClose cannot simply pass no callback. A null callback should mean that nothing is notified. The operation should still complete and return its wrapped result. The same fix is wanted in every wrapper that forwards async callbacks this way.

Each BeginClose and BeginOpen overload on this wrapper forwards to `_ChannelManagerBase` and passes a lambda. The lambda rewraps the framework's IAsyncResult through `Common.ClrUtils.Wrap<IAsyncResult>` and hands it to the caller's `callback`. The state is unwrapped with `UnwrapObject` before the manager sees it, and the returned result is wrapped on the way out. The lambda is always built, whatever `callback` is. The existing comment already says what goes wrong: a null callback is not rejected at the call, and the invocation inside the lambda throws when the operation completes.

That failure lands on whatever thread the manager uses to complete. The caller never sees it at its call site, and it can surface as an unhandled exception in the host process. The comment describes this as current behaviour rather than a contract. In the .NET async pattern a null AsyncCallback is ordinary and means "no notification". For callers who wait on the handle or call End directly, passing nothing is the natural choice.

I see two alternatives. The first is to check for null up front and throw ArgumentNullException. That would break callers who legitimately poll. The second is to pass null to the manager when `callback` is null. That would stay closer to the framework, but every call expression would need a conditional, and the pattern would spread across every wrapper. Changing the invocation to `callback?.Invoke(...)` keeps one shape for all overloads. The manager still gets a non-null delegate, and the only change is that a missing callback is skipped. The state and the returned wrapper stay exactly as before, so EndOpen/EndClose still receive what they expect.

There are eight overloads here: untimed and timed, each taking either object or ClrObject state, for both Open and Close. They all need the same edit. Otherwise a caller's result would depend on which DispId the dispatcher picks. A non-null callback still receives the rewrapped IAsyncResult. If the callback itself throws, that still propagates, and so it should. The timeout cast is unchanged. The descriptive comment above the first BeginClose still claims a null callback throws at completion. It needs rewording to say that a null callback is skipped.

The same unchecked pattern appears in other wrappers: the workflow service host's BeginClose, the WS-Trust service host's BeginClose/BeginOpen, and the instance store's BeginExecute. Those get the same treatment so the library behaves consistently. Their comments about the unchecked call, like the one in the WS-Trust host, also need updating. Other generated wrappers with Begin* methods probably follow the same form and still need a look, as do any Begin methods further down this class.

Tests should call each overload with a null callback and confirm that the operation completes. They should confirm that no exception reaches the completion path, that the returned wrapper's IsCompleted eventually becomes true, and that EndOpen/EndClose succeed on it. With a non-null callback, tests should check that it fires exactly once, that it receives a wrapped IAsyncResult, and that its AsyncState equals the unwrapped state. The ClrObject overloads need a check that AsyncState is the underlying object.